The COM proxy classes in LANNORIO.Common.QSRules.Proxies, CustomButtons among them, carry unused using directives for QSCommon namespaces, and their event-source attributes are written in a wordier array form. Tidy them so the files read cleanly and stop depending on namespaces they don't use.

CustomButtons currently imports QSCommon and QSCommon.Objects. It declares its COM event interface with ComSourceInterfaces(new System.Type[] { typeof(CustomButtons__Event) }). The sibling proxies follow the same pattern: GasPump, CustomCaptions, ReportHour, PostEntries, QBSuppliers, ScheduleSegments, CurrencyDescriptor and Tender. Depending on the file, they carry various QSCommon and LANNORIOCommon usings. I believe nothing in these classes resolves through those namespaces, so the directives are noise. Whether any type really needs them still has to be checked by compiling each file.

ComSourceInterfaces has a constructor that takes a single Type. Using typeof(CustomButtons__Event) directly should describe the same source interface as the one-element array, so COM clients should see the same event sink. The Guid and ClassInterface attributes stay as they are. I keep System.Collections because the class probably uses it. A build plus a type-library or registration comparison should confirm that the event interfaces exposed are unchanged.